In the commission account window, the code that auto-selects the sole vendedor/representante by simulating an Enter keypress runs on every activation. Switching away and back re-sends Enter unexpectedly. It should run only on the first activation each time the window is shown.

Right now the Activated handler checks whether vendedorRepresanteComboBox has exactly one item and, if so, calls KeyboardSimulator.KeyPress(Keys.Return). The existing comment already admits that Activated fires every time the window becomes active, not only the first time. So whenever the user alt-tabs or closes a dialog and comes back, a fresh Enter is injected into whatever control has focus. That can confirm or advance things the user never meant to. The fix is a private flag, ativacaoInicialProcessada. The handler returns early when the flag is already set, and sets it otherwise.

I don't want to unsubscribe the handler after the first run, and I don't want to move this into Loaded. If the window is hidden and shown again, the behaviour should repeat. So I reset the flag in IsVisibleChanged whenever IsVisible turns false. I'll update the comment to match. A test should check that Enter is sent once on first activation, is not sent on a later reactivation, and is sent again after a hide/show cycle.